The test for the New command only checks the "No" answer to the unsaved-changes prompt. Nothing proves that answering "Cancel" aborts New and leaves the unsaved configuration alone. That is the path that protects a user's unsaved work, so it needs to be pinned as well.

Today the test builds a driver with two channels, a device and a data block. It clicks quickAccessToolbarButtonNew and answers the "modified but not saved" prompt with DialogResult.No. Then it waits for an empty, saved driver. That covers discarding, but not backing out. A regression where Cancel falls through and clears the configuration anyway would pass unnoticed, and the user would lose data. I'd rather extend this test than write a separate one. The setup is already there, and running Cancel first and then No on the same window also shows that the prompt comes back after a cancel.

The test should click New, answer Cancel, and assert that the prompt text appeared. It should then check on the UI thread, through MainWindow.On, that window.Driver.ChannelList.Count is still 2. After that the existing No step and its expectations run unchanged. The test name should say both outcomes. Nothing else needs to change, because MainWindow.Answer already supports any DialogResult.